The extras test for the phone async handler creates a new visitor session after sending a wrong pass. It should instead check that the original owner, using the same sessionId and the correct pass, can still start its event stream after a wrong-pass attempt.

Right now the test asks MyPhone/a.MyPhoneAsyncHandler with the correct sessionId and a bad pass ("wrong67") and expects "NOT AUTH" within 15 seconds. It then calls VisitorSession(client, link) again, which swaps sessionId and pass for a fresh pair. The eventsource request that follows therefore runs on a brand-new session. The more interesting case goes untested: whether a failed pass leaves the existing session usable by its real owner. A failed authentication should probably not take over, lock, or tear down the session it aimed at.

I'll drop the reassignment and keep the original sessionId and pass. The later streaming request with eventsource=true then hits the same session the wrong pass just tried. I'll add a comment saying the wrong pass leaves the session to its owner. The assertions that follow inside that stream block stay as they are. They now pin down that the owner's stream still starts after an unauthorized attempt on the same session.